When items are split into view groups, an item should never land in a group that already holds one of the item types it must stay apart from. Today it can join such a group as soon as any one of its different-group partners is absent there. Grouping must respect every partner.

The helper GetFirstCollectionThatDontContainsItemForDifferenGroup walks the existing collections. With an empty partner list it returns the first one. Otherwise it loops over the partners and returns the collection as soon as it finds a single partner that the collection does not contain. So if Dose must be apart from both Duration and StartTime, a group holding Duration still passes, because StartTime is missing from it. The check is an "any absent" test where it needs to be "none present". I'll replace the inner loop with one condition: return the collection only if it contains none of the partners. With an empty list that condition is true, so the first-collection behaviour for no partners stays the same, and the separate Count = 0 branch can go. The doc comment should say the rule.

For the test, I'll add a second pair to the existing SplitInViewGroups case: Dose with Duration, plus Dose with StartTime, where StartTime is not among the items. Ordering the items Duration, then Dose makes Dose consider the Duration group first. The test should assert that the result is two groups.